Several methods in the player script use placeholder local and parameter names such as num2, b, flag and val2. These names say nothing about what the values mean: a lane-split score bonus, an audio cycle time, a lean angle, whether a touch is in the playable region, and the zoom value a bounce returns to. This makes the code hard to read and easy to break when someone edits it. I want these locals and parameters to have descriptive names. Gameplay, scoring, audio timing, lean animation and touch handling must not change at all.

In BounceZoomEx the second zoom value is named val2, but it is the zoom the camera settles to after waiting for the duration. The lane-split handler multiplies 25 by lanesplitMultiplier into num2, adds it to score and shows it with a leading plus. The wheelie pitch code divides cachedWheeliePitchTime by the audio source's pitch into another num2, then derives wheeliePitchTime from it. LeanLogic reads the z euler angle into b. If b is above 180 it wraps the value negative and clamps it to -leanAnimMaxAngle, then drives the left lean. Otherwise it clamps the value to leanAnimMaxAngle and drives the right lean. The input handler sets flag to true. With one touch active, it checks whether the touch lies below the top eighth of the camera's pixel rect and returns early if not. None of these names tell the reader any of this.

The fix is a pure rename: endVal, bonus, cycleTime, leanAngle and inPlayArea. Comments would be an alternative, but a name travels with every use and a comment does not. Extracting small helpers would also work, but it would restructure the code for no gain in a readability change. The arithmetic, comparisons and early returns stay exactly as they are. That includes the double cast in the wheelie timing and the pixelHeight / 8 bound.

The one rename with wider effect is the BounceZoomEx parameter, because the method is public and virtual. Renaming a parameter does not change the signature for positional calls or overrides. It would break any caller using a named argument val2:, so I still need to search the project for one. The method is an IEnumerator, so callers probably use StartCoroutine, which does not involve parameter names. In each method the new local name must not already be in use in that scope, so the compiler does not reject it. The two num2 locals sit in different methods, so they are independent.

No new test is really needed, since behaviour is meant to stay the same. If coverage exists, a few checks are useful. The lane-split bonus should still add 25 times the multiplier to score. The lean normalized times should stay correct on both sides of the 180 split and at the clamps. A touch inside the top eighth of the screen should still be ignored. A clean compile and a quick play session confirm the rest.